When attaching a movie subtitle fails partway, for example because the video plane's clock method is ambiguous, the overlay object made for it stays behind. It survives scene loads and is never registered, so nothing can detach it. A failed attach should leave no overlay.

Today AttachMovieSubtitle builds the overlay GameObject inside its try block and marks it DontDestroyOnLoad right away. Later steps can throw. The catch blocks only log a warning, so the object stays around, and because it never reaches ActiveDrivers, DetachMovieSubtitle cannot find it. One such failure is a plane whose GetCurrentTime has overloads, where the clock cannot be resolved. I'll declare the overlay outside the try and return on the success path. Then every exit through a catch falls through to one cleanup that destroys the overlay if it exists. That is simpler than repeating the Destroy call in each catch and also covers the DllNotFoundException branch.

The test extends the no-script case. It attaches a plane exposing two GetCurrentTime overloads for a movie whose script exists. Because Destroy is deferred, it runs a frame and then asserts that no overlay named for that movie remains.